The file-control unit cannot turn what a user types into a path box into usable parts. Input such as "D:", "D:subdir", a bare folder or "folder\*.txt" needs splitting into the drive letter (none when absent), the folder, and the file name or mask. A drive letter should mean that drive's current folder, and a folder on its own should list every file.

Today the unit has helpers such as SlashSep and SelectDirectory but nothing that interprets typed path text. I need a routine that fills a drive character, a folder part and a file part. The tricky case is a leading drive letter. "D:" means whatever folder is current on D, not its root, so I resolve it the way the runtime does. I save the current folder through the unclearly named System.Unit routine that appears to read the working directory into a string. I ChDir to the two-character drive spec, call the other unclearly named helper, read the folder again, and restore the saved folder in a finally so a failure cannot leave the process elsewhere. I then drop leading backslashes from the remainder and join it to that folder with SlashSep, or use the folder alone when nothing follows.

After that, ExpandFileName normalises the path. If the result is an existing directory, it becomes the folder part and the mask is "*.*". Otherwise ExtractFilePath and ExtractFileName split it, and the trailing separator comes off the folder part when that part is longer than one character. Drive stays '\0' when no letter was typed. Tests should cover a bare drive, a drive with a relative folder, an existing folder, a folder plus a mask, and a path with no drive letter. They should also check that the process's working folder is unchanged afterwards. The callers that should feed edit text into this routine still need a look.